The Correction_Deduction page compares form types, quarters, correction statuses and view indexes against bare numbers such as 1, 2, 3, 5 and 0. A reader has to know that 3 means Form 27Q, or that 5 means an added record, and the only help is a scattered comment like "// Form 26Q". This is easy to misread and easy to break when someone edits a branch. Every such comparison should state which form type, quarter, status or step it means, so the code reads on its own. Behaviour must not change.

In the column-name lookup, cases 21 through 29 check `intFormType == 3` before they return names like TDSRATEASPER, ACKNO, REMITTANCE and COUNTRY. Any other form type falls through to an empty name. The comment above case 21 also says "form type is 3". Elsewhere on the page the same habit shows up: the export switch is keyed on 1, 2 and 3 with comments naming 24Q, 26Q and 27Q. The quarter helpers convert `_quarter` to an integer and switch on 1 to 4. Bulk update maps the dropdown to 5, 2 or 4, and `mvDeduction.ActiveViewIndex` is set to 0. Each literal carries a meaning that only lives in someone's head.

I'll compare against `(int)FormType.Form27` in all nine branches and reword the comment to match. The rest of the page gets the same treatment: `FormType` in the export switch with the old comments dropped, `Quarter` values switched on directly, `CorrectionStatus` for Add, Update and Delete, and a steps enum for the view index. I'm choosing to cast the enum at each comparison rather than change `intFormType` to the enum type. That keeps the method signature and its callers as they are. The cast only works if `FormType.Form27` really is 3, `Form24` is 1 and `Form26` is 2, so I need to confirm those values where the enums are defined. The same goes for `CorrectionStatus.Add`=5, `Update`=2 and `Delete`=4. For the quarter switch, `_quarter` has to actually be a `Quarter`, or the case labels won't compile.

Tests should lock in that the Form 27Q columns 21 to 29 still return their names and other forms still get an empty name. The existing correction test can pass `(int)FormType.Form26` and `(int)Quarter.Quarter1` instead of 2 and 1, and should still expect the same count.